Several change-set-returning methods in the global metadata provider (StoreMetadata, the property-delete path, Rename, Move and Delete) signal "no change set" with a bare -1 literal. This scatters the sentinel's meaning and makes it easy for the methods to drift apart from each other and from what callers compare against. Every one of these paths should return the same named "invalid change set" value, with no change to the value callers actually receive.

Today StoreMetadata, Rename, Move and Delete each start with `long result = -1`. The property-delete method returns -1 directly when `propertiesToDelete` is empty. Comments such as "An empty key list changes nothing and returns -1" and "Deleting a folder touches only the path mapper and returns -1" describe the same sentinel. The number means "no change set was produced", but nothing in these methods ties it to a name. Anyone reading or changing one path has to know by convention that -1 is the invalid marker, and a caller checking for it has nothing shared to compare against.

I will use the existing `InvalidChangeSet` constant at each of these spots rather than add a new local constant or change the return type to something nullable. That keeps the public `long` signatures and the caller contract exactly as they are. I first need to confirm that `InvalidChangeSet` is in scope here and really equals -1. If it has any other value, this becomes a change in behaviour instead of a rename. The comments that say "returns -1" stay accurate only if the value is -1, so I will check them against it too. A test should pin down three cases: an empty key list on delete returns the invalid value, deleting a folder path returns it, and StoreMetadata, Rename and Move return it on paths that produce no change set. Each assertion should compare against the constant and also confirm it is still -1.